The test fixture that builds the sample structural model always opens its document at the fixed path C:\models\frame.rvt. Tests that need a model at a different file path cannot use this fixture. It should be possible to pick the document path when creating the model, with today's path kept as the default.

Right now `SdxModel` creates its `Doc` in a field initializer with a hard-coded path, `C:\models\frame.rvt`. The constructor then builds the bars, the slab and the other members on that document. The constructor only takes `remote`, so a test has no way to point the model at another file. That blocks any test that needs two models that differ by path, or that checks path-dependent behaviour.

My plan is to add an optional `path` parameter to the constructor and default it to the current string. Existing `new SdxModel()` and `new SdxModel(true)` calls then compile and behave as before. `Doc` stays readonly, but it has to be assigned at the start of the constructor, before `AddBar` and `AddSurface` use it. Field initializers cannot see constructor arguments, so moving the assignment there is required. A test should confirm that `Doc` reflects the path it is given and that the default is still the old path.